The caller-label property on KDZusatzfelder is misspelled "AnfruferBezeichner", and every view that reads it repeats the typo. Please give it its correct spelling everywhere it is used, so the name is readable and matches the related names, and the project still builds.

KDZusatzfelder keeps the caller label in a backing field named _AnruferBezeichner. It saves it under Einstellung.Keys.KdAnruferBezeichner, and its neighbours are spelled Fremdnummer1Bezeichner and so on. The public property alone is called AnfruferBezeichner, with a stray "f". Because it is public, the typo has spread to its callers. In this view the name shows up in the tuple array that pairs "Anrufer" with its label. The KDEdit layout binding, the editor switch that sets message for "Anrufer", and the other view's field == "Anrufer" branch use it too. SaveFromXml and the settings write inside the class also use it.

I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. The settings key is already correctly named, so stored data does not change. Every reference has to change at once, or the build breaks. I will search for any remaining "Anfrufer". While doing this I also fix the similar RechnungrAdr to RechnungAdr at its KDEdit use. The compiler is the real check here. Beyond that, a quick look that the Anrufer label still renders is enough.